When the IP configuration dialog is opened from the panel properties form, its New IP field is always empty, even though a New IP is already stored for the panel. Users cannot see or confirm the saved address, and pressing OK without retyping it risks losing it. The dialog should show the stored New IP.

Right now the load code puts the row's NewIP into txtOldIP.Tag, and its comment says it is never shown. In BtnIPConfigSet_Click I build a FormSetIPConfig and fill txtEthIp from txtOldIP.Text and cbChangeIP from txtNotes.Tag, but txtNewIP is left blank. The value is stored but never reaches the dialog. The fix is to set formSetIPConfig.txtNewIP.Text from txtOldIP.Tag, next to the other fields, and to change the load comment so it says the IP dialog shows the value. The load path sets the Tag to an empty string when NewIP is null, so calling ToString on it should be fine for a loaded row. Whether the Tag can be unset on other paths still needs a look.

For the test, I call the handler once, fix an invalid New IP, and let it save as 10.0.0.17. Then I call the handler a second time. The test should record what txtNewIP shows, press OK, and assert that the field showed "10.0.0.17" and that the stored NewIP is still 10.0.0.17.